When the same method file is downloaded more than once before a commit, the metadata cache keeps several entries for one file name. Save matches entries by file name, so stale or duplicate metadata can be written. Each file name should have exactly one current cached entry.

Today, once the downloaded .meth file exists in the download folder, the code appends newMetadata to cachedMetadata and adds a TransferFile entry. Nothing checks whether cachedMetadata already holds an entry for the same template method. A second download of the same method therefore leaves two metadata entries. Save matches entries by file name, so it can pick the older one or act on both. I want the most recent download to win. So before adding, I remove any cached item whose TemplateMethodFullName has the same file name without extension as the new one, comparing case-insensitively. That mirrors how Save matches, and it covers names that differ only in case or extension.

I'm matching on the bare file name rather than the full path on purpose. Matching the full path would miss the case Save treats as the same file. TransferFiles probably has the same duplication problem, and I still need to check how the move step handles repeated names. A test should download the same method twice, including once with different casing, and assert that cachedMetadata holds a single entry carrying the second download's metadata.